The overcurrent thresholds in OvercurrentDeterminator still spell the ampere unit as CurrentUnit.A. The shared unit and event types were reorganized, and this short member name no longer matches the unit enum the rest of the load-management code uses. The determinator needs to build again against the current unit definitions, with its 1 A and 10 A thresholds unchanged.

OvercurrentDeterminator keeps two static readonly thresholds, 1 A and 10 A, built as CurrentValue with CurrentUnit.A. Elsewhere the code already used CurrentUnit.Ampere before this update, for example when the charge-point caches were seeded with NaN. I therefore expect CurrentUnit to expose Ampere, and the short A spelling probably no longer resolves. The fix is to rename the unit member at both construction sites. The numeric values stay 1 and 10, so the overcurrent decision logic below should behave exactly as before.

I don't want an alias or a conversion helper. Other modules are being moved onto the same spelling, such as the switch from ChargingCurrentEventArgs to CurrentEventArgs and the renamed enum members. A uniform rename keeps everything consistent. I still need to search for any remaining CurrentUnit.A references in other files. A test should pin down that values just below and just above 1 A and 10 A are still classified the same way under each mode.